In the data provider that reads CargoCategoria records from LK_CARGO_TIPO, the local variables in the row mapper and the two read methods are still named after "concepto" (cargoConcepto, concepto, conceptos). They hold categories, not concepts, so anyone reading or maintaining the provider is misled about what the code handles. This matters all the more because the project probably also deals with charge concepts elsewhere. The variable names should match the entity they hold. Behaviour, SQL and return values must stay exactly as they are.

Right now Get(DataRow) builds a CargoCategoria from CARGO_TIPOID and DESCRIPCION. It tries to convert FECHADECREACION and falls back to parsing Functions.DefaultDate if that fails. It sets IsDeleted only when ISDELETED is not DBNull. Get(int) runs a SELECT FIRST 1 filtered by id and ISDELETED = 0, and it returns an empty CargoCategoria when no row comes back. Get() returns the list of all rows that are not deleted. Everything here works. The only problem is that the locals are called cargoConcepto, concepto and conceptos, which looks like code copied from a concept provider that never got renamed. A reader can easily think these methods return concepts.

I'll rename the single-item locals to categoria and the list to categorias. That keeps the Spanish naming used across the project and matches the CargoCategoria type. I'm not using cargoCategoria because Save already takes a parameter with that name, and a matching local in the read methods would look like the same variable. In Get(), the loop variable shadows nothing, since each method has its own scope, so categoria can be reused safely inside the foreach. Nothing outside these method bodies can see the names, so no callers need updating. I'm leaving the SQL strings, the try/catch fallback and the casts exactly as they are, because this change is only about naming.

Since the rename changes no behaviour, existing tests should pass without edits. If tests are added, they should fix the current behaviour in place. Get(int) returns a default CargoCategoria when there is no match. Get() returns an empty list when there are no rows. A row with an unparseable FECHADECREACION gets the default date. IsDeleted stays unset when ISDELETED is DBNull.